Column bending moment results come out mirrored along the column. The moment factors appear to be applied to the wrong ends, with factor C used at the start and factor A at the end. Both the overall moment range and the per-position ULS extremum curves should use A at the start and C at the end, so designers get correct envelopes.

Right now both the method that builds the bending moment interval over the column's length (range 0 to bundle.GeomLength) and CalculateBendingMomentExtremumsForColumn set startDistance from ColumnBendingMoment.MomentFactorC and endDistance from MomentFactorA. The comment even records that choice ("start = C and end = A"). Since the factors are named A and C, the natural reading is A at the start and C at the end, and the swapped assignment would mirror any asymmetric moment distribution along the column. I'm fixing it where the values are read, not by flipping the curve or the range. That keeps the factor names meaningful. Both methods need the same fix, otherwise the range and the extremum curves would disagree with each other. I'm updating the comment as well.

Any other place that reads MomentFactorA or MomentFactorC probably deserves a look for the same swap. A test should use unequal A and C factors and check that the moment at position 0 follows A and the moment at GeomLength follows C, in both the interval result and the MinMaxCurve. With symmetric factors the bug is invisible, so a symmetric case does not prove the fix.